Opening a window that is already open lower in the history drops it from the history instead of moving it to the top, so closing it later hands the focus back wrongly. Focus can also end up on a window a defocus listener picked, not the one requested.

The CurrentWindow setter sets current to the new value first, then defocuses the previous window. A listener of that defocus, such as CloseOnDefocus closing its window, may focus yet another window. That window then becomes current, the requested one never gets focus, and two windows may be left focused. I want to defocus in a loop while current is non-null and IsFocused, before assigning the new value. Any window a listener focuses in the meantime gives up the focus in turn, so the requested window is the one that ends up current.

In the open path, the window is removed from windowHistory so that Window.Open can append it again. Window.Open returns early for a window that is already open, so the entry is simply lost. If CurrentWindow.Opened is true, I add it back myself, which moves it to the top. Tests should cover three cases: a window already open lower down moves to the top, closing it gives the focus to the window below, and CloseOnDefocus works with two such windows.